The commands that turn raw response words into scaled values, such as the two switch points, cast the resolution factor to float even though the division is already floating-point. I want these conversions simplified consistently across the command classes, with every reported value staying exactly the same.

Right now each conversion builds a word from the CORLOW and CORHIGH bytes of the response, casts it to float, and divides by (float)m_ResFactor. In C#, once the left operand is a float, the right operand is promoted anyway, so the second cast only adds noise. I am dropping the cast on m_ResFactor and not the one on the numerator. The numerator cast is what prevents integer division if m_ResFactor is an integer type.

Before I remove the cast I need to check the declared type of m_ResFactor. If it is float or an integer type, the result stays a float and the values do not change. If it were double, the expression would become double, and assigning it to the float val in the sensing-range command would no longer compile. A factor of zero gives the same float result as before. I am applying the same edit to the sibling commands: the single-value one, the sensing-range min/max one, and the signed BitConverter.ToInt16 one. A test should pin that both switch points still come out as the word value divided by the factor, and that negative readings still scale correctly.